When the player closes the rate-us window with its exit button, they are not returned to the settings screen they opened it from, as "remind me later" does. The screen's buttons may also be left not clickable. Exit should behave like "remind me later" so the player gets back to a working screen.

Right now ClickOnExitRateUs just calls CloseRateUsWindow. That close path is probably meant for a flow that first locks the buttons and then undoes the lock. The exit button never took that lock, so going through CloseRateUsWindow probably leaves the interactable state wrong. It also skips the navigation that RemindMeLater already does, where the existing test shows the world and settingsSub menus active again. The simplest fix is to have exit call RemindMeLater. I prefer that to adding a flag to CloseRateUsWindow, because it reuses the path that already returns to settings and already has tests. I'll leave a short comment explaining why exit avoids the unlock.

For the test, I'll extend the RemindMeLater case and rename it to cover both buttons. I'll open a fresh Window(true), click exit, and check that settingsSub is active. I'll also check that Interactable(rateUs) reports both buttons as true, which pins down that nothing was left disabled. The existing Window(false) RemindMeLater check stays as it is.